On the TD-Diver, reading actual values gives the wrong temperature. The second value it reports does not come from the temperature channel. Users need the live pressure and temperature the instrument actually measures. A test should check that the temperature slot gets the temperature name, value and unit.

The actual-data download in LoggerImp10 reads pressure first, then converts it from relative to absolute using the altitude. For the second value it calls ReadLoggerParameterActualData with the lower-case pair "i14" and "v10". The code comment says this model uses a lower-case command pair. The upper-case I14/V10 pair is already the pressure channel, so this pair is probably just a second read of pressure under another name, not a temperature read. The second channel's pair, as used on the CTD-Diver, is J14 for the parameter name and U10 for the value, and that is what the temperature read should use. The timestamp read still counts 2 values, because there are still two.

In the test, FakeDiver answers I14/V10 with pressure, Q10 with altitude, J14/U10 with "TEMPERATURE" and "12.340deg C", and D11 with a date. The test then checks values[1] for the parameter "TEMPERATURE", the value 12.34 and the export unit "deg C". That way a regression to the old pair shows up.